File names shown in the file lists, and file names used during import, are cut out of the full path by splitting only at the last backslash. When a path uses forward slashes, the whole path is treated as the file name. Both separators should be handled, so the displayed name and the values taken from it come out right.

In this form the code takes selectedFile and calls LastIndexOf('\\') to fill the name column of lvwFile. In the import loop it calls LastIndexOf("\\") on fileName before it takes the extension. If the path has no backslash because it uses '/', the index is -1. Substring(0) then returns the entire path. Everything later in the method works on that wrong string: the viTri length and the later LastIndexOf(".") for the extension. I'll switch both sites to LastIndexOfAny with '\\' and '/'. That covers mixed paths too. The extension split stays on '.'.

I'm keeping the existing index-plus-Substring pattern rather than moving to Path.GetFileName, so each call site keeps the same shape and the same -1 behaviour. The same pattern appears in many other forms, and they all need the identical change. A test should check a forward-slash path, a backslash path, a mixed path, and a bare name with no separator.